The retry helpers in the HttpClient extensions do not hold up. RetrySendAsync cannot actually retry: after a secure-connection error, the next attempt fails because the same request message is sent a second time. The form-post helper throws when no form data is passed, when it should send an empty-bodied POST. Chunked uploads of an empty stream fail while building the Content-Range header. Several paths also leak responses or request bodies, including the ChunkPutAsync overloads that return a plain Task and the failure path of a chunk upload. Retries should work, and every body and response should be disposed.

RetrySendAsync wraps `httpClient.SendAsync(request, ct)` in a Polly policy. The policy handles HttpRequestException with SecureConnectionError and waits between attempts. Every attempt passes the same HttpRequestMessage, and HttpClient refuses to send a message that has already gone out. So the retry that should recover from a TLS hiccup fails with a different exception instead. I need a fresh message for each attempt. The caller gives me a ready-made request rather than a factory, so a small private Copy helper is the least intrusive fix. It builds a new message with the same Method, RequestUri, Version and VersionPolicy, copies the headers with TryAddWithoutValidation, and copies Options by casting to the dictionary interface. The copy reuses the original Content. I can't rebuild content in general. For a failure during the secure handshake the body has probably not been read yet, but a non-rewindable body could still be a concern. A short comment should explain why each attempt sends a copy.

The PostAsync overload that takes a content factory calls `content?.Invoke()` inline and never disposes the result. Each attempt creates a new body, so each attempt should also dispose it. A `using var body` inside the lambda fixes that, and a null factory still passes null. The form variant writes `new FormUrlEncodedContent(formData!)`, so a null formData throws instead of posting with no body. The null-forgiving operator only hides that. I'll create the content only when formData is not null. The surrounding `using` and the request's Content property both accept null.

There are two ChunkPutAsync forwarders, one taking a Uri, chunkSize and progress, and one taking a string URI plus totalSize, chunkSize and chunkCount. Both return Task and pass along the Task<HttpResponseMessage> from the core overload, so the response is never disposed. I'll make both async, await the inner call into a `using var response`, and keep their public Task signatures. The string overload is expression-bodied today and needs a block body. The other convenience overloads forward to these, so they need no change.

In the per-chunk upload, the Content-Range is built as `new ContentRangeHeaderValue(start, end, totalSize)`. That constructor rejects an end smaller than start. For an empty stream the computed end probably comes out below start, so the upload dies before any request is sent. When `end < start` I'll use the length-only form, `ContentRangeHeaderValue(totalSize)`, which signals an unknown range with a known total. The normal case stays the same.

On failure, the chunk path calls `result.EnsureSuccessStatusCode()`, which throws and leaves the response undisposed. Wrapping that call in `using (result)` disposes the response on the way out. The trailing `return result` is only for the compiler. Success and PermanentRedirect still return the live response before reaching that line.

The most important test targets RetrySendAsync. A fake handler throws `HttpRequestException(HttpRequestError.SecureConnectionError)` on the first call and replies 200 on the second, echoing back a custom header. The test should assert two calls and that the header reached the retried request, which proves the copy carries headers. Tests for the null form-data post and an empty-stream chunk upload would pin down those fixes too. Disposal is harder to observe, and a disposable-tracking content could cover it if the test helpers allow that.